Recording results come out slightly wrong. The impulse shown and saved for each shot is too low, and the peak force can be missed when the highest sample is the last one received. Each time the recordings list is shown again, "+ Add New" gains another handler, so one click can open the setup wizard several times. When saving a recording fails, the error is only logged and the user is told nothing. Some custom drawing also leaks brushes and pens. I want correct per-shot numbers, one wizard per click, a visible message when saving fails, and no drawing leaks.

The numeric helpers here all share one loop pattern. They set `numPoints` to the point count minus one, then loop `for (i = …; i < numPoints; i++)`. With a strict less-than bound, the last sample is never visited. This happens in the impulse calculation over each curve, in the helper that truncates channel 1 at channel 2's closest-10-percent X, in `GetYValuesUpToPeak`, and in the peak finder. The peak finder starts from `points[0]` and loops from index 1, so a maximum sitting in the final slot is never seen. If a shot's data ends on its peak, peak force is under-reported. Impulse always loses its last contribution, which is why the stored figures run low.

The fix is to use the full count as the bound in each place, not to switch the comparison to `<=`. Changing the bound keeps the usual loop shape and needs only one change per site. The edge cases still behave. With a single point, the peak finder's loop from 1 does not run and it returns `points[0]`. The impulse method already guards on `Points.Count > 0`. I still need to check whether the peak finder can be called with an empty list from elsewhere, because `points[0]` would throw. The impulse values in the existing edit-recording test are expected to rise, since the last interval now counts.

The duplicated wizard comes from how `apdlvRecording_View.AddNewClick` is wired. It is attached with `+=` every time the recordings view is shown, and never detached. `txtRecordingSetupInstructions.GotFocus` has the same problem in the panel setup path. I could move the subscription into the constructor, but these setup methods are where the controls get prepared, and other list views follow the same pattern. So I remove the handler immediately before adding it. Removing a delegate that isn't subscribed does nothing. Delegates built over the same instance method compare equal, so `-= new EventHandler(...)` finds the earlier one. The firearm and bullet list views get the same treatment.

For the save path, `btnSaveRecording_Click` catches the exception and logs it, then returns silently. The user believes the recording was saved. I'll add a plain OK message box after the log call asking them to try again. The firearm and bullet add handlers get matching messages.

On drawing: the group box paint code builds a `Pen` from a `new SolidBrush(borderColor)`. That brush is never disposed, and neither is the pen or the text brush. Constructing the pen directly from the color removes the extra brush. I dispose the text brush and pen once the lines are drawn. The list header draw fills with a fresh `SolidBrush` on every call, so I wrap that brush in a `using`.

Tests should pin several things down. The per-shot impulse values in the edit view must match the figures that include the final sample. The recoil recording test should feed each shot in two parts with the split falling inside the peak, so peak force and impulse are still reported correctly. After the recordings list has been shown several times, `AddNewClick` must have exactly one entry in its invocation list. Forcing a save failure to check the message box would be useful if the test harness makes that easy.